The tile wall can only be drawn from one tile at a time. Some rules need a whole stack taken from near the back of the wall, a set number of stacks before the back end, and the tiles can optionally be revealed. The picked tiles must then be skipped correctly at both the front and back draw positions.

Today the wall class hands out single tiles through PickSingleTile and tracks taken positions in _pickedIndices, with _headIndex and _endIndex as the front and back cursors. There is already a helper, GetDrawStackFromEndIndex, that works out the two indices of the stack a given number of stacks from the back end, taking already-picked slots into account. What's missing is a public entry point that actually takes that stack. I'll call the helper with a stack height of 2 and the current cursors. Then I keep only the indices that fall in range, dedupe them in case both resolve to one slot, and pick each one. If isShown is set, I pass the tiles through SetTileCodeByQueue.

Picking from the middle can leave a picked slot right at either cursor, especially when the stack sits next to the end or the wall is nearly empty. So rather than adjusting the cursors by hand, I call MoveEndIndex(0) and MoveHeadIndex(0) afterwards. That should make each cursor skip past picked tiles without stepping over any real ones, though I still need to check that those methods skip picked slots when passed zero. Tests should cover three cases: a stack one stack from the end, a stack touching the end cursor, and a nearly exhausted wall that returns fewer than two tiles. In each case I should assert the returned tiles and the cursor positions afterwards.